In the quest progress HUD, the local variable in UpdateQuestProgress that holds the completion fraction for the time quest and the mini quest is named as if it were a count of units. A reader comparing it against unit indices can misread what the fill rule does. Please give it a name that says it is a fraction of the task completed. Nothing the player sees should change.

UpdateQuestProgress has one float, unitNumber. It starts at 0 and is set to CurrentAmount divided by Amount, once for the time quest when it has started and its cooldown is over and once for the mini quest. Then each unit index a is compared against that value multiplied by the unit list's Count. Unit a turns "b_quest_filler_green" when a is less than that product. So the variable is a completion ratio, not a number of units. The name pulls against the comments, which talk about progress reaching 1 and a unit per fifteenth. A maintainer could take it for a unit count and drop the multiplication, or multiply twice. I'll call it progress, because it matches the comments.

This is only a rename. The cast, the division, the comparison and the sprite assignments stay the same. That keeps the edge cases the comment describes: an Amount of 0 gives infinity, so every unit is green, and 0/0 gives NaN, so no comparison holds and nothing turns green. I'm not changing that behaviour here. The same variable is reused for both quests, and I'm keeping it that way instead of splitting it, so the method keeps its shape.

All five uses in the method have to change: the declaration, the two assignments and the two comparisons. Nothing else in this file refers to the name, and it is local, so no other file depends on it. A test, if any, would check that the fill count stays the same across ratios such as 0, partial and 1 for each unit list.